The remoting wrappers in the global graphics utilities (the mesh edge and spline render item factories, the auto-restore helpers, and the other nested global wrappers) unwrap their arguments, and their own inner objects, by casting to `Autodesk.Max.Remoting.IImplementable`. The wrapper classes themselves declare `Autodesk.Max.IImplementable`. An argument or inner wrapper that carries only the main-namespace interface therefore fails the cast, and the call never reaches the real object. Unwrapping and the `Implementation` getter should accept objects that implement the main `IImplementable` interface. Null keys, meshes and handles should still pass through as null.

Every nested wrapper inside `R__Global` declares `Autodesk.Max.IImplementable` on its class header. Examples are `R__GlobalMeshEdgeRenderItem`, `R__GlobalSplineRenderItem` and `R__GlobalAutoRestoreWorldMatrix`. Yet each `Implementation` getter casts its `impl` field to `Autodesk.Max.Remoting.IImplementable` before reading `.Implementation`. The `Create` helpers do the same to the argument they are given: the mesh edge key, the spline item key, the mesh, and the render node and material handles. So the interface a wrapper advertises is not the interface its own code expects from its peers.

When the inner object or an argument is a wrapper that implements only `Autodesk.Max.IImplementable`, the explicit cast throws `InvalidCastException`. It throws before `Impl.Create` runs, so nothing is created. That is probably what callers hit today, since the wrappers in this file declare the main-namespace interface. The fix is to make every unwrap site cast to `Autodesk.Max.IImplementable`, the same type the classes implement.

One alternative is to keep the remoting interface and have every wrapper implement both interfaces. That doubles the contract and leaves two `Implementation` properties that could drift apart. Another is to type-test and fall back between the two interfaces. That would hide the mismatch rather than remove it. A single interface matches what the class declarations already say, so I am changing only the cast target. The ternary null checks and the surrounding structure stay as they are.

The edge cases stay exactly as they behave now. A null key, mesh or handle still short-circuits to null before any cast. Each argument of the auto-restore `Create` is still unwrapped independently, so one null and one non-null handle work together. A non-null argument that implements neither interface still throws `InvalidCastException` from the explicit cast, as the existing comments describe. I am leaving that behaviour and its comments alone. The comments mention "IImplementable" without a namespace, so they stay accurate.

This cannot be changed in one file. The same remoting pattern appears in the custom render stage handle wrapper and in the patch-to-mesh and relax-mesh helpers. Those use `as` followed by `.Implementation`, so a mismatch there surfaces as a null dereference rather than a cast failure. All of those sites need the same retargeting, or wrappers from this file will be unwrappable in one place and not another. After that I need to search the project for any remaining reference to `Autodesk.Max.Remoting.IImplementable`. If nothing still implements it, it can probably go. Keeping it around invites the same mismatch to return, but whether anything outside these wrappers still depends on it needs a look first.

A test should build a wrapper whose inner object implements only `Autodesk.Max.IImplementable`, then check that the outer `Implementation` getter returns the inner object's implementation instead of throwing. For the factories, a fake `Impl` should record its arguments. Calling the mesh edge or spline `Create` with a wrapped key should show the fake receiving the unwrapped object, and calling it with null should show it receiving null. The mesh `Create` should forward `fixedSize` and `copyMesh` unchanged. The auto-restore `Create` should be covered with both handles set and with each one null. One more case should pass a plain object implementing neither interface and assert `InvalidCastException`, so the existing failure mode stays pinned.